The option sound panel sends its open, close and "sound closed" messages under the task type called LOGIN, although they are meant for the option screen's task. The same kind of mislabel runs through the whole codebase: task types such as BASE, HEADER_FOOTER_TASK, TRI_TASK_CHAT and TASK_COMMON_UI do not match the tasks that receive their messages. Every task type should be named after the task it addresses. Then readers can tell where each message goes, and misrouted messages become obvious.

In OptionSoundComponent, opening the panel posts message 10026 with true before the open tween and with false in the tween's completion callback. The close button posts 10022 with a null payload, and Close posts 10008 before playing the close animation. All of these are addressed to TaskType.LOGIN, but the comments and the matching calls in OptionTopComponent make clear they are for the option screen's task. That component also posts under LOGIN for its own menu states, and under BASE once its modal collider is turned off. So the enum names do not describe the receivers. The project's other task types have the same problem: HEADER_FOOTER_TASK is used next to the HeaderFooterTask class, and TRI_TASK_CHAT is used for chat. I want each TaskType member named after the task that handles it: OptionTask, HeaderFooterTask, ChatTask, CommonUI.

I could add clearer aliases beside the old names. That would leave two names for one target, and it would not remove the LOGIN confusion. A straight rename is better. The message numbers, payloads and ordering stay exactly the same, so only the target name changes. Because the old members go away, every call site must move together: the enum itself, OptionTopComponent, the arena controller, the guild friend banner, the stage loading task, and probably more that still need a sweep. I also need to confirm that each renamed member keeps the numeric value the scheduler dispatches on. A test should check that opening and closing the sound panel still delivers 10026 true then false, 10022 and 10008 to the option task, with unchanged payloads.